In the ARM code generator's switch over `Access` (the `Reset`, `ConditionalSet` and `Set` cases), the local variables that build the BIC and ORR instruction words are named `instruction7`, `instruction8` and `instruction9`. The numbers say nothing about what each word encodes, so a reader has to decode the operation bits or rely on the comments to tell BIC from ORR. Give these locals names that say which instruction they hold in each case. The emitted machine code must stay exactly the same. This is a readability cleanup only.

Each of the three `Access` cases builds a 32-bit ARM data-processing word the same way. It starts from `MakeEmptyInstruction(SA_COP_AL)`, then uses `InsertBits` to put an operation byte at bit 20, `RegDest.Num` into both the source field at bit 16 and the destination field at bit 12, and `Operand` into the low 12 bits. Then it calls `AppendInstruction`. `Reset` uses operation byte 0x3c, which matches the BIC in its comment. `ConditionalSet` uses 0x38, which matches the ORR. `Set` emits an ORR, jumps to a fresh label from `Adapter.MakeUniqueLabel`, defines `sLabel`, then emits a BIC, reusing one variable for both words.

The problem is only naming. `instruction7`, `instruction8` and `instruction9` look like counters left over from writing many instruction builders in a row. In this code the one thing that separates the cases is which operation is encoded, and the numbers hide exactly that. I want `Reset` to use `instructionBic`, `ConditionalSet` to use `instructionOrr`, and `Set` to use `instructionSet`. `Set` produces both an ORR and a BIC, so naming its variable after either one would be misleading. Naming it after the case keeps it honest while the variable is reused for the second word.

The numbered names probably exist partly because of a C# rule. Locals declared in different case sections of one switch share the scope of the switch block, so each case needs its own name. The new names are still distinct from each other, so that rule is still met. I still need to check the rest of the enclosing method for any other local called `instructionBic`, `instructionOrr` or `instructionSet`. If one exists, the compiler will reject the redeclaration and I'll need a different name.

I also considered pulling the five repeated lines into a helper that takes the operation byte, because the same sequence appears four times. That would change structure, not just names, and the helper would need the same `RegDest` and `Operand` context the inline code uses now. It would also make the change harder to review as obviously behaviour-neutral. For now I'll keep the rename alone and leave any refactor for later.

Nothing else should change. The operation bytes 0x3c and 0x38, the bit positions and widths, the order of `AppendInstruction`, `CodeJump` and `DefineLabel` calls, and the label prefix `__SRBackendLabel2__` all stay the same. I'll also leave the comments alone. They show `R0, R1` while the code uses `RegDest` for both source and destination, but they are encoding examples, and changing them is outside this task.

To check this, a test should run code generation for each of `Access.Reset`, `Access.ConditionalSet` and `Access.Set` with a fixed register and operand, and compare the output to the output before the rename. For `Reset` that is a single BIC word followed by the label. For `ConditionalSet` it is a single ORR word followed by the label. For `Set` it is the ORR, the jump, the label, the BIC, then the second label. Matching output byte for byte shows the rename changed nothing. A clean build is the other important check, since a missed occurrence or a scope clash would show up as a compile error.